The session-start code in the main window is hard to follow. It lives in an oversized window class. It reaches into the camera service with a long list of detection flags just to open a webcam, and it calls helpers whose names no longer match the rest of the window's vocabulary. I want the start of a shot (credit refresh, Canon connection, WinRT or OpenCV camera opening, zoom reset, live preview) to read as window-level steps with consistent names, grouped with related code. Behaviour for guests must stay the same: the same camera opens, the same warm-up pause happens, and frames are painted once.

Today, session setup does several things in turn. It starts a five-minute timer that refreshes credits and also fires one immediate refresh on the thread pool, both through SetupCreditiLivelloAsync. It connects Canon live view through ConnettiLiveViewCanonAsync. For WinRT, it detaches and reattaches CameraDisplay_FrameReady on _camWinRt.FrameReady. For OpenCV, it calls CameraService.ApriLive, passing _cam, the Brio, Pocket3 and Insta360 flags, the index, the manual resolution, the camera name and a delayMs of CameraService.OpenWarmupDelayMs. It then resets zoom on whichever backend is active and calls AggiornaAnteprimaLive. The logic is sound, but the window is being broken into partial files by responsibility (session start, result and gallery, printing and keyboard). This section should call helpers that sit in those partials, with names that fit them.

Most of this is renaming at the call sites. The timer Tick and the immediate Task.Run must both go to AggiornaCreditiAsync, so the two refresh paths cannot drift apart. The Canon step becomes CanonConnectAsync, and the overlay show and hide around it stays as it is. The zoom reset for the OpenCV backend goes through AzzeraZoomWebcam rather than touching _cam directly, and the preview starts with AvviaAnteprima. I still need to check that each of these exists in the other partials with a matching signature and return type. In particular, AzzeraZoomWebcam should probably amount to _cam.ZoomReset, and AvviaAnteprima should do what AggiornaAnteprimaLive did at this point.

The frame handler rename needs care. The WinRT code detaches before it attaches so that exactly one handler stays subscribed, and it detaches again when OpenAsync fails. That only works if all three places name the same method. If one site kept CameraDisplay_FrameReady while the others used HandleWinRtFrame, the -= would remove nothing. Frames could then be painted twice, or a failed instance could keep feeding the display. So every occurrence in this file switches to HandleWinRtFrame together.

For the OpenCV open, I would rather not keep passing the detection flags and _cam into a static service call from here. The window already holds that state, so a window-level ApriCamera(cameraIdx, risManuale, camName) can read it itself. The warm-up pause then moves into the lambda: after a successful open, the thread sleeps for CameraService.OpenWarmupDelayMs before returning. I am not certain whether ApriLive also waited after a failed open. With this arrangement a failed open returns immediately, which seems right. The sleep runs on the pool thread inside Task.Run, so the UI stays free. The 25-second WaitAsync now covers both the open and the warm-up. On timeout the background work keeps running, as it did before, and the existing TimeoutException handler still applies.

The UI lines must not change. The overlay handling around the Canon connect stays in place, and so does the order after opening: zoom reset, then ApplicaCorrezioneCromatica, then the preview start, then ApplicaOverlayCornice. The hardware contrast and brightness checks also keep their current form. The comments that explain the single-subscription rule stay, because the reason has not changed.

Tests should pin down a few things. After a WinRT open, whether it succeeds or runs twice, FrameReady should have exactly one handler. After a failed OpenAsync it should have none. The OpenCV path should call ApriCamera with the index, resolution and name, and should wait for the warm-up only when the open succeeds. A hang should still raise the 25-second timeout. The credit timer and the immediate refresh should both reach the same method.